The test for Dysponowanie automat. zwrotów, where part of two lines of issue RW 1 is taken into return ZW 1, never opens the return's accounts window. The operator can press Tab on a line of the lines' window to reach that window, and nothing checks what it shows. The test should be extended so that, after both quantities are entered, the operator tabs into the accounts on the A-2 line, sees that line's item and the card's reduced issue disposition (A-2, 2,000), leaves with Esc, and only then closes the lines' window.

Today the test drives two windows inside the menu callback. While the lines' window does not exist, it fills the return header. Once the window of EMat.Zwroty_pozycje_AZW.TRAN_R is loaded, settled and not handling messages, it runs a fixed sequence of steps. The sequence reads the selected row's item and quantity, types 2, presses Enter, goes Down, types 1, presses Enter, reads LabelSumy and presses Escape. Afterwards the test asserts the written lines, the cards' dispositions of 3 and 2, and the sums text. The accounts window, EMat.Zwroty_pozycje_AZW.TRAN_ZW_Kto, is never reached, so whatever it shows for a return line stays untested.

I'll add a Tab step after the sums are read, while A-2 is still the current line. The callback then has to recognise the accounts window. I'll look it up on every pass, and when it is present and settled, run its own short sequence: record Editv_Asortyment (trimmed) plus the text of EdittableFenrarixLink25_IxvaRaR_ilosc into a new onAccounts string, then press Escape. I check that window before the lines' window because the lines' window probably still exists underneath it. For the same reason the lines' branch gets an extra accounts == null condition, so the lines' steps don't run while the accounts window is open on top.

The awkward part is the lines' final Escape. The accounts window may not open at once after Tab. It may open a few passes later, and the lines' window could look settled in between. If the Escape ran on such a pass, the lines' window would close before the accounts were ever seen. So the last step checks onAccounts. If it is set, it presses Escape. If not, it sets lines.Tag back to 8 so that the same step is taken again on the next pass. That relies on Steps probably keeping its position in the window's Tag, and on the Tab step being index 7 and this one index 8. I still need to confirm both in Steps before relying on it. I'll add a short comment explaining the wait.

Another option is to put the Escape inside the accounts branch and close both windows from there. I prefer not to, because then the lines' window would close from a branch that doesn't own it, and the lines' sequence would not finish. Keeping each window's keys in its own Steps call fits the way the test is already written.

There are edge cases. If Tab does nothing, the last step keeps repeating until the 60 timeout in the Click call, and the test fails instead of hanging. The accounts branch is guarded by Settled, so the fields are read only once they are filled. Once onAccounts is set, the next settled pass of the lines' window presses Escape and the test ends as before. Nothing else in the assertions on written lines, cards or sums should change, since Tab and Esc in the accounts window should not alter the return. The doc comment needs updating to describe the Tab and Esc.

The new assertion pins onAccounts to "A-2 2,000". This checks that the accounts open on the A-2 line where the cursor sits. It also checks that the disposition shown there is the card's issue disposition after the return of 1, which is 3 minus 1, so 2. That value appears with three decimals, which matches the field's format.